The key handler that moves focus between the six buttons hb1 to hb6 uses a flag named `b1b`. The name says nothing about what the flag does, so the wrap-around logic is hard to follow. The flag should get a name that says what it holds, and focus behaviour must stay exactly as it is.

In the key handler, both the Up/Left branch and the Down/Right branch save `hb1.Focused` into a local flag before the chain of focus checks runs. In Up/Left, if hb1 had focus, focus wraps to hb6, and the later `hb6.Focused` check must not then pass it on to hb5. In Down/Right, the flag keeps hb2, just reached from hb1, from moving on to hb3. The flag is what keeps a single key press from hb1 moving focus by more than one step, yet it is named `b1b`, which hides that. The comments have to explain what the name should say on its own.

I am only renaming the local. I want a German name to match the rest of the code, so I'll use `hb1HatteFokus` in both branches, in the conditions that read it, and in the comment that mentions it. Restructuring the chain, for example into a lookup table, would be cleaner but would risk changing behaviour, and that is out of scope here. A test should check that one press of Up moves hb1 to hb6 and hb6 to hb5, and that one press of Down moves hb1 to hb2 and hb2 to hb3.